When a download is paused and the aborted read finishes before the pause call takes the lock, the item does end up ePaused, but no state-change notification is raised for it. Subscribers to StateProgressChanged never learn about the pause, so the UI can keep showing the item as downloading. Exactly one ePaused notification is wanted per pause.

In the read loop's WebException handler, a RequestCanceled abort moves the item to ePaused under m_LockObject whenever its state is anything other than eNone. Nothing is raised there, though. The notification probably comes only from the pause path. If the aborted read wins the race and sets ePaused first, that path presumably sees an item that is already paused and raises nothing, so the event is lost. I am also tightening the condition. It is wrong to overwrite any non-eNone state; only an item that is still eDownloading should turn into ePaused here.

So I will keep a local flag that is set when this handler performs the transition. After the lock is released, I will call m_InfoItem.TriggerStateProgressChange, so subscriber code never runs while the lock is held. I still need to check that PauseDownload skips its own notification when it finds the item already paused; otherwise the event would fire twice. The test subscribes to StateProgressChanged before BeginPauseDownload. It then asserts that the state ends ePaused, that Error stays empty, and that exactly one event was raised, with ePaused as the state.